Report execution breaks when a report parameter value holds characters like &, < or >. The value goes into the SOAP envelope unescaped, so the XML is malformed and the call fails or the server misreads the parameter. Report parameters should be escaped the same way filters already are in the other envelopes.

In ExecuteReport, each FilterCriteriaCommon is appended into the envelope as an element named after FieldName, and the raw Value is placed between the tags. The comment even says report values are not XML-encoded, unlike the filters in the other envelopes. So a value such as "A & B" or "x<5" produces invalid XML, or text that could be read as markup. The other envelope builders already pass values through XmlHelper.EncodeString, so I will reuse that helper here instead of writing escaping logic inline or switching to an XmlWriter. That keeps the envelope format identical for ordinary values.

I need to check how EncodeString handles a null Value, since the raw append probably rendered null as empty. FieldName stays unescaped, the same as before. The comment needs rewording so it no longer claims report values are left unencoded. A test should build a report call with a value containing &, < and > and check that the envelope parses as XML and gives back the original text.